Across the HUD code, data bus change handlers name their single DataBusObject parameter "obj", which says nothing about what it holds. I want every such handler to use one clear, consistent parameter name, so the callbacks read uniformly and are easier to follow. Behaviour must stay exactly the same.

In this file, OnBlinkerLights and OnWarningLights take a DataBusObject named obj. OnBlinkerLights ignores it and rereads the left, right and warning keys through TryRead. OnWarningLights does the same reread and then passes obj on to ApplyOnPanel. The HUD classes use two names for this parameter: some handlers already call it dataBusObject, and others call it obj. I am settling on dataBusObject everywhere because it already appears in the codebase and says what the value is. A shorter name such as "data" would only add a third convention.

This is a pure rename, so I have to update each use inside the method bodies, here the ApplyOnPanel call, and any param tags in the XML docs elsewhere. Subscriptions bind these handlers as delegates by position, so callers are not affected. The same rename runs through the sibling panel, gear, breakdown and needle classes so the whole namespace ends up consistent. No test needs to change. A successful build, plus unchanged blinker and hazard behaviour, confirms nothing moved.